The data-access helpers in SQLTJ take the command type as a bare int, where "1" silently means text. Callers pass magic numbers that are easy to misuse. The helpers should take a real CommandType, and callers, including the test seeding helper, should state it that way.

Today sql_load, sql_Scalar and sql_Select accept an `int commd` that defaults to 1 and is cast to System.Data.CommandType before being set on the command. Nothing stops a caller from passing a value that is not a valid command type, and the literal 1 hides its meaning. I am switching the parameter to CommandType with a default of CommandType.Text, which keeps the default behaviour the same. An untyped overload or a per-call cast would keep the magic number around, so I am not taking either route.

The params overload is the tricky case. The parameters follow the command type, so callers like the test's Goods helper still have to name the type explicitly, now as CommandType.Text. That means a `using System.Data` here. Callers that passed only 1 for a list or single SQL string can simply drop the argument. Other callers still need a look. Any seeding tests should still insert Goods and GoodsStock rows as before.